In the drill wizards (ESM, WQM, PHS, SC and the others), the termination point step only offers the points that were loaded when the step was built. If the user needs a point that is not listed, there is no way to create it from that step. Users want an Add button beside the list that opens the add-termination-point screen. When they come back, the new point should be in the list, and whatever they had already selected should stay selected. Without this they have to leave the drill and lose their progress.

Right now EsmDrillInformationHelper gets an IEsmDrillService in its constructor but never keeps it. It sets up SelectTerminationPoint and the "other" flag, and Model.TerminationPoints stays as it was loaded. The view can't ask for a new point, and nothing updates the list later. My plan is to store the service in a field and expose an AddTerminationPoint command. The command dispatches an "AddTerminationPoint" event through EventDispatcher, which is how the app already routes navigation. The helper also subscribes to "TerminationAdded". When that event arrives, it asks the service for the termination points of ApplicationModel.ExerciseType again.

I'm not going to replace the collection with the fresh result. Replacing it would throw away the bound selection, and the "other" flag depends on that selection. So I append only the points whose Id is not already in Model.TerminationPoints. Existing items and the selected item keep their object identity. A repeated event, or an add that fails, just adds nothing. Matching on Id rather than on reference matters, because the service probably returns new instances every time.

The handler is registered on a global dispatcher, so the helper must unregister in an override of Dispose and then call base.Dispose. Otherwise old wizard steps stay alive and keep adding to their models. The same field, command, handler and Dispose override go into the WQM, PHS and SC helpers too, since they all share this step. The views need an Add button bound to the command. I still need to check that the AddTerminationPoint view raises TerminationAdded and then BackToDrillScenarios. A test should show that a new point gets appended, that no duplicates appear, that the selection is kept, and that nothing is added after Dispose.